In the installer form, a couple of places build file paths with the fully qualified System.IO.Path.Combine instead of plain Path.Combine. This is inconsistent with the rest of the file and adds noise to already dense one-line methods. The wanted outcome is that paths are built the same short way throughout, with install location and app launch behaviour left unchanged.

In InstallForm, the install handler computes root by combining LocalApplicationData with "SYVOTIA" through System.IO.Path.Combine. OpenApp starts SYVOTIA.exe from installedRoot the same fully qualified way. Nothing is broken. The fully qualified name is probably just a leftover, and it makes these compressed one-liners harder to read next to code that uses short type names. I want both calls to read Path.Combine so the file uses one style.

This is a pure naming cleanup, so the resolved method and its arguments must stay identical. The one thing to confirm is that Path binds to System.IO.Path. That means the file needs a using System.IO directive, and no other type named Path, such as a WinForms or drawing type, can be in scope to make the name ambiguous. No other file changes. If the file still compiles, behaviour is the same. A quick manual check that the installer still writes to LocalApplicationData\SYVOTIA and that OpenApp still launches SYVOTIA.exe with installedRoot as the working directory is enough. No new test is needed.